Entering a decimal such as "0.29" in a number control with two digits after the point sometimes stores one unit too little, 28 instead of 29. The scaled integer should match what the user typed, and any extra digits should round to the nearest value rather than drop.

The code parses the text with Double.TryParse and multiplies by Math.Pow(10, number_Control.AfterPoint). If the result is above int.MaxValue it saturates. Otherwise it casts straight to int. The cast truncates toward zero, and many decimal fractions have no exact binary form. So 0.29 times 100 comes out a hair below 29, and truncation yields 28. The comment next to it even says the cast drops the fraction. That is fine for real extra digits but wrong for representation error.

I'll wrap the value in Math.Round before the cast and update the comment to say the fraction rounds to the nearest integer. I'm choosing rounding over adding a small epsilon before truncating, because it handles both the float error and input with more digits than AfterPoint. Math.Round defaults to banker's rounding, so an exact midpoint like "1.005" with AfterPoint 2 could go either way. That is acceptable, but I should note it. The saturation branch is unchanged, and it runs before rounding.

Tests should cover "0.29" giving 29, "123.45" giving 12345, and extra digits rounding up rather than truncating.